The export/import routine in this conversion code is harder to read than it needs to be. Its second numeric argument has a generic name that says nothing about its meaning, even though it is passed straight to the converter tool as the overwrite setting. There are also a pointless copy of the file name, a throwaway comparison variable, a redundant cast in a later switch, and vague local names. I want the code to read clearly, with every name saying what it holds. Behaviour must stay exactly the same, including the tool's argument string and the conflict checks.

Today ExportImport takes exportType, arg2 and arg3 as integers. It builds the tool argument string as exportType, arg2, arg3 followed by " 1 1", and runs aamacvt.exe with it. The second value is the overwrite flag the tool expects, but the name arg2 hides that. Anyone who reads the call site or the comment above the string has to guess. I will rename it to overwrite and update that comment. I will leave arg3 alone for now, because nothing here tells me what it means and guessing a name would be worse than a generic one.

Inside the non-overwrite branch, the method copies Filename into _Filename and then uses the copy everywhere except the File.Exists check. Filename is never reassigned in between, so the copy adds nothing, and I will use Filename directly. In the rule-import case, the result of DataInterface.GetDefaultRuleTable is stored as _NameFromMarker and compared through an int s that is used only once. I will name the result defaultRuleTable and put the String.Compare(..., true) == 0 test straight into the if. The comparison stays case-insensitive, it is still made against the storage area's default rule table and not a file on disk, and a match still calls CreateErrorReportResultTable and returns before any registry write or tool run. The ExportAAMAStyle and ExportASTMStyle cases keep their File.Exists check on Destination plus the separator plus Filename.

Further down, a method switches on (ExportOperationTypes)exportType. I am removing the cast on the assumption that exportType in that method is already the enum type, perhaps because it is the value CreateErrorReportResultTable receives. I still need to confirm that. If exportType there were an int, the enum case labels would not compile without the cast. The output-parsing code also names the line-break string newString, which says nothing. I will call it breaks. The split on its characters, with the empty entries between CR and LF, is unchanged, and AddSplitItem still ignores those blank lines. The tab to ": " replacement stays as it is.

I am deliberately keeping this to renames and inlining, not reshaping the method. The argument string could be built with string.Format or interpolation, and the duplicated CreateErrorReportResultTable-and-return could be pulled out. Either would alter more lines with no gain in behaviour and would make the review harder. Every output must stay byte-identical.

The main risk is callers. Renaming a parameter breaks any caller that passes arg2 by name. Before I finish, I need to search the project for named uses of arg2 against ExportImport. Positional callers are unaffected. The enum switch also needs a compile check once the cast is removed.

A test should confirm that the argument string passed to the tool is still exportType, the overwrite value and arg3 separated by spaces, ending in " 1 1". With overwriting disabled, an existing destination file for the AAMA or ASTM export should still produce the error report and no tool run. A rule import whose name matches the default rule table with different letter case should still be rejected. Parsing tool output containing tabs and CRLF line endings should still yield the same report entries.